Reading a file into its byte buffer uses a hard-coded count of 20000 instead of the buffer's actual size, so the read breaks or silently truncates whenever the buffer is allocated at a different size. The stream cleanup also has needless casts. The read should follow the buffer, and the cleanup should be clearer.

The file-reading code opens m_szFileName read-only and calls fs.Read into bytBuffer with a literal 20000 as the count. That literal duplicates whatever size bytBuffer was allocated with. If the allocation is smaller, Read throws an ArgumentException. If it is larger, only part of the buffer is filled. Passing bytBuffer.Length ties the count to the real buffer, so changing the allocation later cannot desynchronise them. nReadSize still receives the actual byte count, so short files behave as before. A single Read call may return fewer bytes than requested; I'm not changing that, but it probably deserves a look.

Separately, the finally blocks dispose sr and sw by casting them to IDisposable first. StreamReader and StreamWriter expose Dispose publicly, so I'm calling it directly. The behaviour is the same and the intent is clearer. A test should read a file larger than the buffer and one smaller, and check nReadSize and that no exception is thrown.